In the btype report code, the local strings that hold filters have vague names: one is called `sqlC` and another `temp`. These names do not say what the strings are for, so the code is hard to follow. I want them renamed to say what they hold, with report behaviour left exactly as it is.

Today the method resolves the parent id first. An empty or "0" `parid` becomes the btype root id. It then registers its parameters and builds `sqlC`. When `showtype` is "1", `sqlC` is " total <>'0' ". When it is "2", `sqlC` is "  total ='0' ". Any other value leaves it empty. After `FormatCostPrice` produces `dtNew`, the string is assigned to `dt.DefaultView.RowFilter`. The name `sqlC` reads like SQL text. In fact it is a DataView row-filter expression, so I'm renaming it `rowFilter`. Only the name changes: the expressions, the empty-string default and the table the filter is set on all stay exactly as they are.

The related `getcodition` method has the same problem. There `temp` accumulates a WHERE clause, so it becomes `condition`. That covers every assignment and `+=` append, including the `showtype` and `showzero` branches. I should still check other report files for similar names. Since this is a pure rename, a test only needs to show that row counts and SQL for each `showtype` value match what they were before.